Loading a lodge record by id leaves the database reader open whenever reading a field throws, for example when a column holds a NULL or an unexpected type and the cast fails. Repeated failures can exhaust connections. The reader should always be closed, whether or not loading succeeds, and the exception should still reach the caller.

The constructor builds a select on the lodge table, calls ExecuteReader, and, if a row is returned, casts each column straight into the private fields: id, submittime, disposetime, status, level, orderid, linkman, linknumber, email, result, content and checker. reader.Close() runs only after all of that. Any exception from a cast, such as a DBNull in disposetime or result, skips the close, and the reader and probably its connection are left open until collection.

I want the smallest fix that guarantees cleanup without changing behaviour. I'll put the Read and the field assignments inside a try and call reader.Close() in a finally, leaving reader=null after the block. A catch would hide failures callers may rely on, and handling DBNull per field is a separate behaviour change I'm not taking on here. A using block is another option, but an explicit try/finally keeps the Close call as it is now. The other data classes probably share this pattern and need the same treatment; I'll check them. A test should load a row with a NULL in a cast column, expect the exception, and confirm the reader is closed afterwards.